The popup helper `SetSyncPopupDetails` names its flags `editEnable`, `pullDataEnable`, `radioEnable`, `downloadMediaEnable`, `fixMediaOrientationEnable` and `fixMediaOrientationError`. None of these match the popup fields they fill, so the sync calls that pass them by name are hard to read. I want the helper's parameter names to use the sync popup vocabulary the callers are meant to use. Every argument must still land in the same `SyncPopupBO` field, so the dialogs look and behave as before.

Today `SetSyncPopupDetails` copies three strings into the message fields. It then maps the five booleans in order onto `CancelButton`, `GoToLogButton`, `NotifyGSDButton`, `RestartSyncButton` and `GoBackButton`. It passes the list through to `PlaceholderStrings` and the last flag to `ClosePopupAfterSyncWithError`. The logic is fine; only the names are wrong. Words like `radioEnable` or `fixMediaOrientationError` say nothing about a sync popup.

I will rename the parameters, in the same positions, to `isLoader`, `isCheckIconShow`, `isErrorIconShow`, `isSummaryOnly`, `isConflictOnly`, `objsyncResultBO` and `closePopupAfterSyncWithError`. Each one still feeds the same field it feeds now. I considered adding an overload or keeping the old names alongside. That would leave two spellings for one call, and the point is a single vocabulary at the call sites. A plain rename is the smallest change that gets there. Some of the new names do not read like the fields they set, for example `isLoader` setting `CancelButton`. I am keeping the existing mapping exactly, not redesigning it.

Because the order and types do not change, positional callers are unaffected. Callers that use named arguments stop compiling until they are updated. The inspection-record sync passes `editEnable:` and friends twice, so both calls move to the new names. Its unnamed `null` in the ninth slot stays valid, since the earlier named arguments are still in position. I should search the project for any other named uses of the old names. A test should build a popup with distinct values for every argument and check that each one arrives in its expected `SyncPopupBO` property.